The Android text-input prompt ignores the hint, input type and maximum length that callers pass in its parameters. It always shows a plain visible text field. As a result, password prompts show what the user types in plain text, number prompts offer the full keyboard, and placeholder hints such as "Favorite name" never appear. The prompt should honour all three settings.

The input branch of the Android dialog helper currently builds the EditText inline in the SetView call. It only sets Text from parameters.InitialInput, so Hint, Type and MaxLength on the parameters are dropped. I am replacing the one-liner with a block that creates the field, sets Hint and maps our InputType enum to Android InputTypes. Number maps to ClassNumber. Password maps to ClassText with TextVariationPassword, so the characters are masked. Everything else maps to ClassText. When MaxLength has a value, I attach an InputFilterLengthFilter. I set Text only after the filters so the initial value goes through them. This needs a using for Android.Text.

A nested ternary is fine while there are only three cases. If the enum grows, I would probably switch to a switch statement. The positive-button enabling logic stays as it is. Tests should pin down two things. The "Create account" prompt should have the hint "Password" and the class-text-plus-password input type. The favourite prompt should show the hint "Favorite name".